When a starting-conditions debug file is loaded for playback, the run continues without its share code. The save was written under that code, so playback starts from the wrong context. It should behave the same as continuing a starting-conditions save: same share code, properly registered.

Right now the method reads runType and sharecode from startingConditionsDebugFile. It writes fullSaveData to the path from Cheat_GetSaveFilePath and calls StartLoad with that sharecode. In the success callback, though, it calls ContinueRun with an empty string, and nothing registers the share code with the save manager beforehand. The existing comment already says this differs from ContinueStartingConditionsSave. The run therefore probably continues under a code that has no save behind it, and the code the save manager knows about never matches the loaded file.

The fix is to mirror ContinueStartingConditionsSave. I call saveManager.Cheat_AddSharecode(sharecode) before building the path and writing the file, and I pass sharecode to ContinueRun. I'll update the comment to match. Registering before path lookup matters in case the path or StartLoad depends on a known code; that is worth confirming. A test should check that loading a debug file continues the run with the file's share code and that the code is registered.